In IsFoilVisible, the local variables are named vm2 and vm3. These names say nothing about what the variables hold, so the fallback to the active view map is hard to follow. The variables should get descriptive names, with the method behaving exactly as it does now.

IsFoilVisible copies the ViewMan argument into vm2. If that is null, it takes Application.ActiveViewMap into vm3 and returns false when there is no active view map. Otherwise it uses vm3.ViewMan. The result is true when the foil is not in ViewVisibilities.ExcludedFoils, or when AnyChildFoilVisible finds a visible child in foil.BaseObjectList. The numbered names hide the difference between a ViewMan and an IViewMap, so I will name them viewMan and activeViewMap after what they hold. I am keeping the local copy and not reassigning the parameter vm, so the structure and the null checks stay the same.

This is purely a rename, and nothing about how it behaves changes. The same cleanup is being done in nearby code: bBuilding2 becomes newBuilding, and doc2 becomes viewDocument. A test would only need to confirm that nothing changed: false when both the argument and the active view map are null, that the active view map's ViewMan is used when vm is null, and the same exclusion-or-child result.